The race tests carry J-number prefixes such as J20_, J21_ and J22_, and so do test names across the other suites. The names should say only what each test checks, with no leftover numbering, so that listings and failures read cleanly.

In RaceTests the three [Fact] methods are named J20_CountdownStartsTheRace, J21_FinishLineEndsTheRunOnceWithVictoryOrDefeat and J22_RaceEndScreenCountsTheVictoryAndReplaysOrLeaves. The J-number means nothing to a reader, and the descriptive part already says what is covered. The numbering is also uneven: some numbers, like J8, J11 and J13, are shared by two tests. I am dropping the prefix and keeping the rest of each name exactly. I am not changing any test body, helper such as Race() or Cross(), or assertion. Behaviour stays the same, and only the reported names change.

Other test classes (GameTests, AdTests, LevelObjectTests, LevelTests) carry the same prefixes, so I am renaming them all together to keep things consistent. Before I finish, I need to check that stripping a shared prefix gives no duplicate method names within a class. The J8, J11 and J13 pairs differ after the prefix, so they stay distinct. I also need to check that no test filter or script selects tests by the old J names. The suite passing under the new names is the check.